Two problems in the device wrapper. When Reset is called with a new size, DeviceReset handlers still see the old Width, Height and Quality, so anything they rebuild after a resize uses the previous dimensions. Separately, GetFont always makes a normal-weight device font, so bold font requests such as Arial10Bold draw as regular text. Reset handlers should see the new size, and bold requests should come out bold.

Right now Reset raises TryDeviceLost and then TryDeviceReset, and only after that stores m_width, m_height and m_quality. The comment says handlers of both events therefore read the old values. That makes sense for DeviceLost, since those handlers release resources tied to the old size. It is wrong for DeviceReset, whose handlers recreate resources and need the new size. I'll move the stores to sit between the two calls. Lost handlers still read the old values, and reset handlers read the new ones. Values stay stored exactly as passed, with no clamping. The comment needs rewriting to match. The existing test expecting "reset False 640x480" after Reset(Minimized, 800, 600, 2) has to change to "reset False 800x600". The "lost" entry stays at 640x480.

In GetFont, the GdiFont is built with info.Style, but CreateFont is always given FontWeight.Normal, so only the face name carries over. I'll pass FontWeight.Bold when systemFont.Bold is set. Italic stays false; I'm only fixing the weight. The cache key already includes style, so bold and plain requests get separate entries and separate CreateFont calls. A test should subclass Device, override CreateFont to record the weight, and check that Arial10Bold asks for Bold and Arial10 asks for Normal, in that order.